When the HODL backend does not answer, or answers with something that is not the expected JSON (an HTML error page, an empty body, a proxy message), the REST service in the game throws instead of reporting a failure. Asset retrieval, asset add, asset use, score submission and the generic request error path can all end in an unhandled exception. The game then logs exceptions and callers never learn that the request failed. These calls should treat a missing or unparseable reply like any other failure: log it, fire the existing failure callbacks or events, and carry on.

Right now the asset calls (retrieve, add, use) wrap their work in a try that only catches HttpRequestException. Any other failure escapes the catch, so the failure events and callbacks never run. The most likely one is a deserialization error when the body is not the asset's JSON. The score submission has no guard at all. It passes request.downloadHandler.text straight to JsonUtility.FromJson and then reads response.success. So text that will not parse, or a null result, turns into an exception or a null dereference. The generic error branch for non-success requests calls JObject.Parse on the server response and later hands that object to JsonUtils.ParseJson. An HTML error page therefore throws inside the very code meant to handle errors.

For the three asset methods I'll widen the catch to Exception. Those catch blocks already do the right thing: they log, invoke the failure event, and for add they call callback with false. So broadening them sends bad replies down the existing failure path. I could add separate catches for each JSON exception type. But the parsers in play (JsonUtility, Newtonsoft) throw different types, and the handling would be the same anyway.

For SubmitScore I'll start response at null and parse inside a try that swallows the error. Then I'll test response != null before reading success, so a bad reply falls into the existing non-success branch rather than a new code path. In the error branch I'll parse into a nullable JObject, read the message with null-conditional access, and pass responseObject ?? new JObject() to ParseJson. That way responseDictionary ends up empty rather than null, while response.response still keeps the raw server text for logging. StatusText still falls back to request.error when no message is found.

Tests should cover a server that returns non-JSON or nothing. The failure callbacks should fire, add's callback should get false, score submission should take the failure branch, and no LogType.Exception entries should appear in the log. A related scene-transition test elsewhere asserts no exceptions in the log, so the same style of assertion fits here.